The byte-array-to-image converter writes a new temp file on every call, even for the same image, so files pile up in the app's TempFile folder and waste storage. The same image content should reuse one file, written only once.

Right now the converter builds a path under LocalApplicationData in "TempFile/", creates the folder if it is missing, and appends Guid.NewGuid() as the file name. It then writes the buffer through a FileStream with FileMode.Create. Each conversion therefore makes a fresh file, and the existing comment admits that files accumulate. Bindings probably re-run the converter on every refresh, so the same bytes get written again and again. I'd rather not add a cleanup routine, because I can't be sure when ImageSource.FromFile is done reading a given path.

Naming the file by a SHA256 hash of the buffer, hex-encoded with BitConverter and the dashes stripped, makes the name deterministic. If File.Exists finds it, I return ImageSource.FromFile at once and skip the write. A partially written file left by an earlier crash would be reused as is, and that is a risk worth noting. A test should check that converting identical bytes twice gives one file and the same path, and that different bytes give distinct files.